Three problems in the bank file processing. First, the payee inscription number (nro_inscricao) in the generated payment detail line is right-padded with zeros, so a short CPF/CNPJ is written with trailing zeros and the bank reads a different number. Second, when reading a 240-position return file, lines other than segment A (such as header lines) get recorded as returned payments once the company-use field is known. Third, a receipt or rejection is sometimes skipped as "already counted" because its control number merely appears inside another number. All three give wrong files or wrong counts.

On the output side, the detail-line builder appends each field from RowDetalhe with PadRight and then Substring to a fixed width. The comment above the block says every field is padded on the right, so shorter values come out left-aligned. For text that is fine. For nro_inscricao, a 14-character document number, it is wrong: a CPF with 11 digits becomes the digits followed by three zeros, which is a different number. Bank layouts expect numeric identifiers right-aligned with leading zeros. The fix is PadLeft(14, '0') for this one field, and the comment should say that only the inscription is padded on the left. I am not touching the other numeric-looking fields like codigo_registro or tipo_favorecido. Those are fixed single codes or stored at full width, and changing how they are padded is outside this task. One edge remains: if the stored value is longer than 14 characters, Substring(0, 14) still keeps the leftmost characters, as it does now.

On the return side, in the 240 layout a row is added to odt as soon as the line length is 240 and usoEmpresaBancoRec is not empty. The comment already admits that headers before the first segment A add nothing only because the field is still blank. After that field is set, any later 240-character line qualifies, including lot headers and trailers and other segments. Each one becomes a spurious payment row. I am adding two checks. Position 7 must not be "0", which excludes the file-header record type. Position 13 must be "A", which is the segment code. Both checks have to sit in the same condition so that only segment A detail lines are written, and the comment should describe that. The 150 layout branch stays as is.

Before relying on these checks I want to confirm two things. First, every line reaching this point has length 240 before Substring(13, 1) runs. That holds here, because the length test comes first and && short-circuits. Second, trailer records probably fail the segment check anyway, since position 13 is not "A" for them, but that is worth confirming against the layout.

The counting problem is in the receipt and rejection tallies. sNossoNumeroRegprocessado and sNumeroBpRegistroProcessado are probably comma-separated lists of control numbers that have already been counted. The code tests them with a plain string Contains of nBaixas.ToString(). So control number 12 counts as already processed if 112 or 120 has been seen, and nRec or nRej is not incremented. That undercounts receipts and rejections. The same pattern appears in two places in each of two processing paths.

I am wrapping both the list and the candidate in commas before the Contains check. That turns the test into a whole-token match without changing how the lists are built or stored. A split into a set would be cleaner, but the strings are probably also used elsewhere as they are. Swapping the data structure would spread the change, while the delimiter wrap keeps it local and behaves correctly for the first, middle and last entries, and for an empty list. I still need to check how the lists are appended to. If entries are separated by comma-plus-space, or the list starts with a leading comma, the wrapped comparison has to match that format exactly.

Tests should cover three things. A short nro_inscricao must come out left-padded to 14 digits. A 240 return file containing headers, segment A and another segment after usoEmpresaBancoRec is set must produce rows only for segment A. Control numbers such as 12 and 112 must each be counted once in nRec and nRej.